The game controller's prefab-spawning code is noisy. Every time a prefab is loaded from Resources and instantiated (the theme template, the tutorials, the score particle, the stack-attack header and effects, and the pause, remove-ads and game-over dialogues), the result is cast to GameObject even though it already is one. The IDE flags each cast as redundant, and the clutter makes the long ternary lines harder to read. I want these spots cleaned up so the code reads plainly and the warnings go away. Runtime behaviour must not change at all.

Each spawn site in GameController calls Instantiate(Resources.Load<GameObject>("...")) and then adds "as GameObject". Resources.Load<GameObject> already returns a GameObject. With that argument, Instantiate resolves to the generic overload and returns the same type it was given. So the value is a GameObject before the "as" is applied. The cast does nothing, and the analyzer reports a redundant cast at every one of these places: ThemeReady, OnAdComplete, the tutorial choice, OnSmightyAdded, the stack-attack setup, OnPauseGame and the game-over path.

The fix is to drop the trailing cast and keep the typed load. I could go the other way and load untyped with Resources.Load(name) plus an explicit cast, but that moves the type check to a worse place and adds noise. The generic load states the intent once and is all the compiler needs. The two ternaries, one picking TiltTutorial or TouchTutorial and one picking GameOverDialogueOnline or GameOverDialogueOffline, still type-check without the casts. Both branches are Instantiate calls on a GameObject, so the conditional expression is a GameObject and assigns to the GameObject variable or field as before.

I need to make sure removing "as" cannot change failure behaviour. "as" would turn a wrongly typed result into null. Here the static type is already GameObject, so that branch can never be taken, and nothing downstream loses a null it relied on. If a prefab path is wrong, Resources.Load<GameObject> returns null and Instantiate fails on it whether or not the cast is there. So a missing asset fails the same way. It is still worth a separate look at whether those sites should guard against missing prefabs, but that is outside this cleanup. The stack-attack block sits inside a try, and any exception it raises is the same as before.

The same redundancy exists elsewhere, and I'll sweep those spots at the same time so the warning category clears across the project. In the list view, the item renderer is loaded with the non-generic Resources.Load and an explicit (GameObject) cast. That inner cast is required, because the non-generic Load returns a plain Object. Only the outer "as GameObject" after Instantiate is dead. In SmightySpawner, Mathf.RoundToInt wraps UnityEngine.Random.Range(0, SmightiesAvailable.Count). With int arguments, Range already returns an int from 0 up to but not including Count, so that index is in bounds whenever the list is not empty. Rounding it through float adds nothing for a list this size, and removing it keeps the same range. ThemeItemRenderer has a stray double semicolon after setting Price.text, which can go as well.

Nothing else should need changing. No signatures, fields or prefab names move. The GetComponent calls that follow each spawn (ThemeRenderer, RemoveAdsDialogue, GamePauseDialogue, GameOverDialogue) operate on the same object they did before.

There is no new logic to unit test. The checks I care about are that the project compiles with the redundant-cast warnings gone from these files and that the spawn paths still work in play mode. Concretely: the theme loads, the correct tutorial appears for tilt versus touch input, score particles land on the UI canvas, stack attack shows its header and effects, and the pause and game-over dialogues open, with the online or offline game-over variant chosen under the same conditions as now. A quick spawn loop should also show random smighty picks staying within the available list.